When a wheel has several spoke rows of different types, every row is positioned and rotated according to the type of the first row. Each row should instead follow its own spoke type, so mixed planar and non-planar rows build with the correct geometry position and X rotation.

Inside the loop over spoke rows, the code copies each row's settings from `wheelTypeModelData.SpokeModelDatas[spokeIndex]` into `wheelAssembly.Spokes[spokeIndex]`. It then branches on `wheelAssembly.Spokes[0].TypeOfSpokes`, and the comment even says the first row decides for all rows. With a planar first row, every later row keeps its entered position and gets no X rotation, even when that row is not planar. With a non-planar first row, planar rows are forced to the original position and given the entered rotation. The cause is the hard-coded index 0. Using `spokeIndex` fixes it and matches how every other assignment in the loop is indexed.

The comment needs to change to say that each row decides its own branch. For a single row, or when all rows share one type, the result stays the same. A test should pin down a two-row wheel with a planar row and a non-planar row, in both orders. It should check that each row's position and X rotation follow its own type. I should probably also check whether other code relies on the first-row behaviour.